In the line-item options handling of the order screen, the SqlCommand objects used to insert a new SIF option row and to delete selected option rows are named withBlock and withBlock1. These names say nothing about what the variables hold, and the numeric suffix only exists to keep the two apart. Anyone reading or maintaining this handler has to work out what they are. Please give these command variables clear, descriptive names. The SQL, the parameters and how each selected row is processed must stay exactly as they are.

In the add branch, the handler creates one SqlCommand and loops over LineItemGrid.Selected.Rows. For each row it clears the parameters, sets an Insert into ProjectOrderItemsSifOptions that takes Max(Priority) + 10, binds @ProjectOrderItemID from the row's cell (or DBNull.Value if that is null), and passes the command to subs.PerformUpdateQry. The delete branch runs after the MsgBox confirmation. It follows the same pattern with a Delete by ProjectOrderItemSifOptionsID. The only problem is the names. withBlock and withBlock1 are unclear and do not describe a command. The "1" suffix reads as if two commands were somehow related when they are not.

I'll rename both to cmd. Each declaration sits inside its own extra brace block, so the two scopes are siblings and never overlap. The same name can therefore be used in both places without a conflict. I could drop those redundant inner braces at the same time. I'm choosing not to, so that only the identifiers change and nothing about structure or scope does. I also considered wrapping the commands in using statements. That changes disposal behaviour, and whether subs.PerformUpdateQry keeps any reference to the command still needs a look, so I'm leaving it for later.

Edge cases are unchanged. An empty selection still skips the loop in the add branch because of the Rows.Count > 0 check. Null cell values still bind as DBNull.Value. Reusing a single command across iterations with Parameters.Clear() still works the same way, because only names change. Before settling on cmd, I should check that no enclosing scope in this method already declares cmd. In C# that would be a compile error. Each new name also has to be applied at every use inside its own loop, or the build will break.

There is nothing new for a test to cover. The useful check is that the build succeeds and that behaviour is the same as before. Adding options to the selected line items should still insert one row each with priority increased by ten. Deleting selected options after confirming should still remove exactly those rows.